The blinking lights flicker erratically instead of alternating steadily, because a new blink routine starts every frame and they all overlap. Each light should show for half a second in turn, repeating while the object is active and stopping when it is deactivated.

Right now `Update` calls `StartCoroutine(LightsBlink())` every frame. Each coroutine sets `lights[0]` on and `lights[1]` off, waits half a second, swaps them, waits again, and ends. So dozens of these routines are running at once, each offset by one frame, and they keep overwriting each other's `SetActive` calls. The alternation is never clean, and a new coroutine is allocated every frame.

I'll start exactly one coroutine in `OnEnable` and wrap the body in `while (true)` so it keeps cycling on its own. I prefer this to keeping `Update` with a flag or timer because Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so disabling the object ends the loop. Re-enabling it starts a fresh loop through `OnEnable`. Using `Start` instead would not restart the blinking after a re-enable. The existing requirement of at least two entries in `lights` still holds. A test should check that the two lights alternate every half second with only one routine running, and that the blinking resumes after the object is toggled off and on.